Prompt wording that the model sees is scattered as string literals through the code. The brief template texts, the "any language" fallback for meeting notes and the marker put into trimmed transcripts are all inline. That makes the wording hard to review, tune or translate in one place. All model-facing text should live together, and the app's behaviour and output should stay exactly as they are.

In Assistant, the language-name getter looks up SpeechLanguage.Selected in SpeechLanguage.All. When no title is found, or when the code is "multi", it returns a hard-coded sentence telling the model to use whatever language the people in the transcript speak. The trimming step keeps the first 30% and the last 70% of the limit and joins them with an inline "middle of the call is left out" marker. BriefTemplates.Text holds several long paragraphs the same way. I want to move each of these into a shared Prompts holder: Prompts.AnyLanguage, Prompts.MiddleLeftOut and Prompts.Brief.* for the templates. The values must be character-for-character identical, including the newlines around the marker. If they are not, the head and tail slicing reads differently to the model. The Custom brief still reads from Defaults, so it stays where it is.

While I'm in this code I'll tidy two small things. The "MARK: –" heading style becomes a plain comment. The FirstOrDefault comment should name the tuple's Title element rather than Item1. I'll also pass the field list straight through in Tables instead of re-projecting it. That probably only works if TableRow already takes that list type, which needs a check. A test should pin the returned language string for "multi" and for an unknown code. It should also check that a trimmed transcript keeps its head, marker and tail, and that each template's text is non-empty.